The table editor's Constraints page has no automated coverage. Nothing checks that a primary key, unique key, check constraint or foreign key added there ends up in the change script and on the server. The General page test for an empty column name doesn't assert anything either: it only dumps exceptions, shown messages and the column list to a temporary file. I want two real tests. One shows that blanking a column name is refused with the proper error message and the old name is kept. The other shows that every kind of constraint added through the Constraints page reaches the database.

Right now the empty-name test in the general page tests writes an empty string into row 2's Name cell and pumps messages. It then calls UpdateDatabase inside a try/catch that writes any exception to /tmp/tbl/empty.txt. After that it appends the shown messages and the current column names of dbo.Gadgets. That is a diagnostic probe, not a test. It can never fail, and it leaves files behind. I want to state the behaviour directly: setting the cell to "" throws a MessageException whose text is DbErrorsRes.DbColumnEditorForm_EmptyName, and the cell still reads "Qty" afterwards. With Assert.Throws wrapped around the SetRowCellValue call, the test pins down both where the rejection surfaces and that no partial edit sticks. It also never needs to touch the server.

The larger gap is the Constraints page. I want one test that drives it the way a user would, through the bar buttons on the list view, constraintsView. These are biAddPrimaryKey, biAddUniqueKey, biAddCheckConstraint and biAddForeignKey, each clicked with PerformClick and followed by a Pump. Editing happens in the detail view, constraintView, which holds one child view per constraint kind and shows only the current one. So I need a small helper that returns the first visible control of a given type under a parent, built on the existing All enumeration. For keys that means the visible DbConstraintColumnsView and its gridView.

Adding key columns should go through the grid's new-item path, not by poking the underlying model. That path is AddNewRow, then SetRowCellValue on FocusedRowHandle, then UpdateCurrentRow, then a Pump. It exercises the same validation and commit code as typing does, and a shared helper keeps the key lambda and the foreign-key steps short. The check constraint is the exception. I set Condition on the DbCheckConstraintViewModel reached through DbMultiConstraintView.ConstraintViewModel, because the condition is edited in a code editor rather than a grid. For the foreign key I find the visible control by the type name "ForeignKeyView" and set cbReferencedTable to "Gadgets". Then I add GadgetId to the ccColumns grid and Id to the rcReferencedColumns grid. The test assumes Makers has Id, Name, Rating and GadgetId columns and that Gadgets has Id. I still need to check the fixture's setup script for those.

Switching the detail view between constraint kinds probably moves bindings on and off controls. The note in the binding helper says Mono keeps a removed binding listening to both sides, which .NET does not. A stale binding could then push a value from one constraint's editor into another's model. So that helper needs to watch DataBindings.CollectionChanged. Once a binding is no longer bound, it should set both update modes to Never and unhook itself. The code editor behind the check condition probably also has to answer IsPropertySupported, so TextEditorControl should implement IPropertyProvider by checking its property dictionary.

The assertions should cover both the script and the result. The text from ScriptChanges must contain "ADD CONSTRAINT [PK_Makers_Id] PRIMARY KEY CLUSTERED ([Id])" and "CHECK (Rating >= 0)". After UpdateDatabase, sys.key_constraints joined to the index columns and ordered by type should give exactly "PK:Id" then "UQ:Name". sys.check_constraints should hold a single definition, "(Rating >= 0)". sys.foreign_keys should hold a single key referencing Gadgets. Using Single makes duplicated constraints fail the test too.

The empty-name test no longer calls UpdateDatabase or reads fixture.Messages. Those were only used by the probe, so nothing else in it has to change.